Binding a control with ApplyBindingAndFormatting should work for a nested member path such as "Code.Length", even though no formatting rule applies to it. It should also work for a password property that already holds a value. Today neither case is covered, so a failure could go unnoticed. The bound text should show the current value, and binding must leave the stored password intact.

The tests for ApplyBindingAndFormatting only bind top-level properties, and the password test only uses an empty SecureString. The format lookup is probably keyed on a property of the bound type. A dotted path like "Code.Length" has no such property, so it could fail or pick the wrong rule. For the password, the control should show the secret's current value through NonSecureText. It is unclear whether setting up the binding writes the control's empty text back and wipes the account's password. I would rather pin both down in the existing tests than add new fixtures.

In the ExtTextEdit test I add a second editor to the same UserInput.Host. I bind it to "Code.Length" and assert its text is "2", the length of the account's default code. That proves the nested value binds while the Code field keeps its 6-character upper-case mask. For the password, I fill account.Password with "secret" before binding. I assert that NonSecureText reads "secret" and that account.Password.Length is still 6. That catches both a display that fails to load the value and a write-back that clears it. Related tests on other controls change in the same set and need their own look.